Callers of the TCP client library have no clearly named way to ask a client to connect. They must also pass an empty contents string when sending simple commands or backup/restore stop commands. Backup results also cannot say whether they come from a continuous (CDP) backup, which callers need to handle those results differently.

Today the client exposes StartListening as its way to connect, and a comment I'm adding says the constructor already starts it. Calling code elsewhere probably wants an entry point whose name says it connects, so I add StartClientConnection that simply delegates to StartListening. That keeps one code path and avoids duplicating the try logic. Whether calling it twice is harmless depends on how StartListening behaves on an already-connected client, which still needs a look. TCPCommand and BkpRestStopCommand both require a contents string even though most commands carry nothing. Making contents default to "" lets callers drop it without changing what gets sent.

The result class that holds _usernme needs a way to say whether the result comes from a continuous backup. I add an IsCDP auto-property, which defaults to false, so existing results keep their meaning. If these messages are serialized across the wire, I need to check that the new property is carried along. Tests should check that an omitted contents gives an empty body, and that IsCDP round-trips.